The overload-resolution code in CoreBridge carries throwaway locals that exist only to be assigned once and then forgotten: out-parameter sinks and a temporary cache object. This makes the matching logic harder to read. Tidy it up without changing which method gets picked or what error is reported.

In the generic-instantiation path, I build a `MethodCache` from the constructed `TFN`, store it in `tmp`, and read only `tmp.fns[0]`. I can take `.fns[0]` straight from the `MethodCache.new_cache` call. Any exception still falls into the same empty catch, so `nfn` behaves as before. The three-argument `FindMatch` overload declares `tmp_err` and `tmp_weight` only to satisfy out parameters it then ignores. Discards (`out _`) say that more directly. The companion resolver does the same thing: it passes `err` through instead of copying it from `fn_err`, and discards the extension error that was never read.

This is purely a readability cleanup. The forwarding overload passes `null` for types either way. A focused test should pin down that a generic method still resolves to the same instantiation. It should also confirm that a failed match returns the same `err`, and that extension methods replace an instance match only when their weight is strictly higher.